The arena's honour shop can't be opened or used in our launch setup. Its screens (PVPSystem, the shop, its item cells and the buy dialogs) are never readied, so a player can't spend honour on pets. It should open from the main view and sell items for honour like the other shops.

In this setup code, each view prefab the game needs is readied by hand. Some go through Carries with a path from PrefabLoader, or through TALVENO.YENotLanguageObj. Their sprites are fixed up through Sprites. None of the arena's types are handled, so the honour shop's prefabs come up without their behaviour or with missing sprites. The arena's prefabs probably load by their class name, as Pvp.cs gives them, through GalbelixLoadPrefab.GetPrefab. So I loop over PVPSystem, PVPPrimary, PVPShop, PVPShopItem, PVPShopBuyOne and PVPShopBuyArray, fetch each prefab by Type.Name, add the component only if it isn't already there, fill it with Inspector.Fill, then run Sprites over its transform. Checking GetComponent first keeps this from adding a component twice to a prefab that already carries it.

A test should start a player at level 20 with the extended team and give them plenty of honour. It then opens the shop from the main view and buys the first two items through the buy-one dialog. It should pin down that the pet count rises by two and that honour drops by exactly the sum of those two prices.